Every place in this module that reaches the client singleton spells out the whole generic base type with all five type arguments: game tick, resource manager, data controller, config and client. Those lines are very long and hard to read, and they hide what each handler really does, such as closing a window, clearing guild data or stopping the client. I want each of these call sites to refer to the Ogre client singleton in a short, readable way. Behaviour must stay exactly the same: the same singleton instance, the same calls, in the same order.

Every use of the client singleton in this module goes through global::Meridian59.Client.SingletonClient with the type arguments GameTickOgre, ResourceManagerOgre, DataControllerOgre, OgreClientConfig and OgreClient. Each time it reads the static Singleton property. The uses are: starting the client in the entry point, clearing IsRunning in HandleWindowClosing, setting Data.UIMode, hiding and clearing the buy data in CloseBuyWindow, calling SendUserCommandClaimShield, clearing guild info and guild shield info, hiding the guild ask data, and clearing and hiding the guild halls info in both ResetGuildHallsWindow and CloseGuildHallsWindow. The logic is short, but the generic type name buries it, and any edit means copying that full name correctly again.

OgreClient is the last type argument, so it is very probably the class that derives from that closed generic base in the usual self-referencing singleton style. In C#, a static member declared on a base class can be reached through a derived type name. So OgreClient.Singleton binds to the same static property on the same closed generic type and returns the same instance. I plan to write OgreClient.Singleton at each of these sites and leave everything else alone. The comments stay, the cast of 3 to UIMode stays, the Clear(true) arguments stay, and the order of hide, clear and ActivateRoot stays. I am changing spelling only.

I could also add a using alias for the closed generic type, or a private static helper property in Module1 that returns the singleton. An alias still repeats the type arguments once and adds a name readers have to learn. A helper adds a member for no gain. Going through the derived class name is the shortest option and matches how the rest of the client code probably refers to the singleton, so I prefer it.

There are two things I need to confirm. First, the unqualified name OgreClient has to resolve inside Module1. The file fully qualifies other Ogre types, for example global::Meridian59.Ogre.ControllerUI and Meridian59.Ogre.MyWindowEventListener. That suggests there may be no using directive for Meridian59.Ogre at the top. I have to check the file's usings or the enclosing namespace before relying on the short name. If it does not resolve, I will qualify it as Meridian59.Ogre.OgreClient rather than touch other files. Second, I have to make sure OgreClient does not declare its own static Singleton member that hides the base one with the new modifier. If it did, the short form would bind to a different member and could change behaviour. I also want to make sure there is no other type named OgreClient in scope, such as the Ogre namespace's own types, that could make the name ambiguous.

No other file needs to change. This is a call-site rewrite inside one module, and the public surface of SingletonClient and OgreClient stays as it is. I should also search the rest of the file for any remaining long-form references outside the handlers I know about, so the module ends up consistent.

For verification, the main check is that the project compiles with no new ambiguity errors or hiding warnings. A useful guard is a small test asserting that OgreClient.Singleton is reference-equal to the instance returned through the fully qualified generic base. That pins down that the two spellings stay the same object if someone later adds a member to OgreClient. Beyond that, the handlers should behave exactly as before. Closing the window clears IsRunning and still returns false. The guild and buy windows clear and hide their data before the root is activated again.